The Android tree view misbehaves in three ways. When it is laid out below the top of its parent, its scroll view is placed at the wrong position and size. A change to a node's child items source can arrive before the view is loaded or while it is being disposed, and it is handled anyway. Selected items are not restored on refresh when the tree is bound through ItemsSource. Each case should behave correctly.

OnLayout passes the parent-relative left, top and right straight to ExtendedScrollView.Layout, with bottom − top as the fourth value. Child layout takes the view's own coordinates. So with the tree view at (0,100,360,400), the scroll view gets top 100 and a bottom of 300. It should fill the view from (0,0) to (right − left, bottom − top). The test should lay out at (0,100,360,400) and expect left 0, top 0, width 360 and height 300. ChildItemsSourceChanged reads View.RootNode and line indexes with no guard. Called on a view that is not in a window, for example a new SfTreeView on an Activity with a node added, it works on state that does not exist yet. It should return early unless IsViewLoaded is true and IsInDisposing is false. The load probably builds the lines from the current children anyway, but that needs checking. A test should send the change before load and confirm that nothing throws and the view is still unloaded.

During the reset, UpdateSelectedItems runs only when ItemsSource is null, so bound trees lose their selection state after a reset. I'm dropping that condition so selection is re-applied whenever nodes and selected items exist. Other files also need fixing: the expander layout passes its arguments in the wrong order, and the double-tap handler should clear previousClickTime.